The scene builder creates the En/Fr language toggle group in two places: the pre-game Wordukens selector panel and the settings panel. Both copies are identical except for the container name and the suffix on each toggle's name. If a language is added, or the toggle setup changes (components, label, group wiring), both copies have to be edited by hand and can drift apart. I want a single definition of how a language toggle group is built. The generated hierarchy and names must stay exactly as they are now.

Today BuildWordukensSelector and BuildSettings each build a ToggleGroup node and loop over "En" and "Fr". For each language they create a node with Toggle, Animator and ToggleScript, assign the toggle's group to the container's ToggleGroup, and add a Label child showing the upper-cased language. Only three things differ between the two copies: the container name ("LanguagesTogglesContainer" against "LanguageToggles"), the parent (the selector against the settings panel), and the toggle suffix ("-PreGame" against "-Settings").

I'll move the shared loop into one private static helper in GameScene that takes the container name, the parent GameObject and the suffix, and have both builders call it. Three parameters cover every difference. I'm keeping the container name as a parameter rather than unifying it, because other scripts or scene lookups probably find these objects by name, and renaming anything would break them. The helper doesn't need to return the container. Neither caller touches `languages` after the loop: the selector goes straight on to the equip buttons and the settings panel to SettingsToggles. I'll keep the language order En then Fr and note it in the doc comment, since sibling order may matter to whatever reads the toggles.

No other code has to change. A test that builds the scene should check that each panel still has its container under the same name. It should also confirm each container has En and Fr children in that order, named with the right suffix, each carrying Toggle, Animator and ToggleScript, with its Toggle.group set to that container's ToggleGroup and a "Label" child reading "EN" or "FR".